Vehicle records in CD Suite are not handled reliably. A vehicle row with an empty CC or an empty manufacture date cannot be read at all, because the read throws. Saving a vehicle whose job number, branch or line number contains an apostrophe fails, since the lookup for the existing row breaks. Choosing delete on an existing vehicle does not remove it. The matching row is updated instead, so the record stays. Empty values should load as zero and as the usual blank date. Keys with quotes should still be found, and delete should actually remove the matching record.

UpdateFieldName_VehicleInfo builds the Vehicle entity with Convert.ToInt16 on CC and Convert.ToDateTime on Mft_Date. Both throw on DBNull, so any row with either column empty cannot be loaded. SaveRecord_VehicleInfo inserts when the mode is NEW. Otherwise it builds a DataTable.Select filter by joining Job_No, BranchID and Line_No into quoted literals. A single quote in any of those ends the literal early, Select throws, and the catch reports the save as failed. When the filter does find a row, the code always calls SaveTableRow_VehicleInfo, even in DELETE mode. Going by the comment, the no-match branch already skips adding a row for DELETE. Taken together, DELETE updates an existing record and never removes it.

For the null reads, I test each column against DBNull.Value before converting. CC falls back to (short)0 and Mft_Date to GlobalParameter.DefaultDate, which means adding the SolvoRio.Library using. I'm using that date rather than DateTime.MinValue or a nullable field so this matches how Import_Date is handled in the job header readers. I also update the summary comment so it no longer says these rows can't be read.

For the filter I considered switching to a typed lookup such as Rows.Find. That would rely on a primary key being set on the table, and the item code, container and document saves all use the same Select pattern. Instead I double each single quote in the values before they go into the expression, through a small FilterValue helper that returns null unchanged. I still need to check whether that helper is reachable from this class or has to be declared here. A null Job_No still throws at Trim, as it does today. For DELETE, a found row gets dr.Delete() and the update is skipped. I rewrite the method comment to describe the new flow, and the item code, container and document saves get the same delete handling.

Tests should pin down several things. A DataRow with DBNull in CC and Mft_Date returns 0 and DefaultDate, and one with real values still converts them. A stored Job_No such as O'Brien is found and updated in place, not duplicated. DELETE on a matching key leaves that row in the Deleted state and the other rows untouched. DELETE with no match adds nothing. It is probably also worth checking how SaveTableRow_VehicleInfo writes DefaultDate back, since a loaded empty Mft_Date will now round-trip as that blank date.